In the hint-settings code, some local names say the wrong thing. The string that picks the XML category is called `session`, though it names a category. The array of hint check boxes is called `checkedBoxes`, though it holds every hint box, checked or not. Readers are misled about what these hold. The names should match their contents, and behaviour must stay exactly the same.

Right now the settings loader sets a local `session` to "Others" and passes it to `TParaHelper.ReadToNode` with `TParaNodeType.Category`. So the value is a category name, not a session. Further down, the counting routine builds an array of the eleven hint CheckEdits, from chkDriveSite to chkNoPXJoinFilter. It calls the array `checkedBoxes`, then loops over it and increments `aCount` only when `cb.Checked`. That name suggests the filtering has already happened, which makes the `if` look redundant. I plan to rename them to `category` and `hintBoxes`. `hintBoxes` also fits the comment saying a new hint box must be added to this array to be counted. I'm keeping the names descriptive rather than shortening them, and I'm not restructuring the loop, because this is purely a readability fix.

Both names are locals, so nothing outside these methods refers to them. The "Others" literal, the array members and their order, and the count logic all stay the same. The parallel-execution settings code has the same problem with `strQueryElemet` and `cc1`–`cc4`, so I'm fixing it in the same pass. The XML-loading and box-counting tests should still pass unchanged, and that is what shows the change is behaviour-neutral.